Two scheduled jobs, the WeChat-push RPA reaper and the daily track pull, are registered but do nothing when they fire. Tasks whose lease has lapsed, or whose robot stopped sending heartbeats, stay stuck. No track-pull task is queued for the day. Both jobs should do real work so the RPA queue stays healthy and tracks keep getting pulled.

Right now WxPushRpaReaper and TrackPullTask both call Start with a name and an interval (5 and 30 minutes) but pass null as the action. The timers run and nothing happens. Meanwhile the RPA queue is taking shape in WxPushRpaHelper. ClaimTaskBatch hands out tasks with a LeaseMinutes lease. HeartbeatBatch renews only leases that have not yet expired. Callback rejects writes once LeaseUntil has passed. So a task whose robot dies stays in RUNNING forever unless something sweeps it, and nothing ever enqueues TRACK_PULL work.

I'll keep the existing Start scheduling and intervals and just pass real actions.

The reaper calls WxPushRpaHelper.ReapExpiredTasks(). That method should put each expired or heartbeat-timed-out task back to pending, or mark it failed. I still need to check how it decides between those two. The reaper logs only when the count is above zero, so the log doesn't fill every five minutes.

TrackPullTask calls CreateDailyTrackPullTask(DateTime.Today). That method has to be idempotent, because the job fires every 30 minutes and must not create duplicates for the same day.

Tests should pin down that:
- repeated calls on the same date create only one task;
- a RUNNING task past its lease gets reaped;
- a task whose lease is still valid does not get reaped.